When a range question is shown with an answer already chosen, simply drawing the row reports that value again as a fresh selection. This causes spurious answer events, for example when returning to an earlier question. The preselected box can also still be clicked. Drawing should report nothing, the chosen value should appear locked, and selections should use the shared selection action names.

Right now the range adapter attaches the CheckedChange handler to chBRangeValue first and only afterwards sets Checked from rangeData.IsSelected. The comment says so openly. A preselected row therefore runs the handler during rendering, calls SetSelected, and fires OnValueSelected as though the user had just picked the value. With the new one-question-at-a-time questionnaire, which rebuilds the entry from the stored answer, that would re-save the answer every time a question is shown. I'll set Checked before the handler goes on. The alternative is a "rendering" flag inside the handler, but that adds state, while reordering is what the rating row is getting too.

Skipping the handler also skips SetSelected, so I'll set Clickable to !IsSelected myself to mirror the lock SetSelected would apply. I'm assuming SetSelected locks the box; that still needs a look.

The handler only reports a value on a check. Its action therefore becomes ItemSelected, with the unreachable branch as ItemUnselected, matching the renamed TriggerAction members used elsewhere.

A test should render a preselected row and expect no OnValueSelected call and a non-clickable box. Checking a different box should fire exactly once with ItemSelected.